In the tally status handler, the device information fetched from DeviceContextHelper sits in a local named after a specific vendor ("jalvotec"), which is misleading in QUALETRO code and confuses readers. Give it a neutral, generic name without changing behaviour.

The handler calls DeviceContextHelper.Instance.GetInformation with request.BootMark and request.InfoMark and stores the result in jalvotecInformation. From that it reads GPIOState into gpioState and checks whether SubsystemID equals 0x0602102B to decide isDecoder, which then picks the decoder input offset (46 or 40) and count (8 or 4). Nothing in these lines depends on any particular vendor, so the vendor-specific name only adds noise and suggests a coupling that does not exist. I am renaming the local to information, which matches the helper method GetInformation.

This is a pure rename of a method-local variable, so only its two uses inside this method need updating: the GPIOState read and the SubsystemID comparison. The subsystem constant, the offsets and the counts stay exactly as they are. Other references to "jalvotec" elsewhere in the project probably deserve a separate look, but they are outside this change. No new test is needed beyond the existing tally status behaviour still passing. If there are tests, they should still confirm that the decoder and non-decoder offsets come out the same as before.